A line-list answer drops or garbles a Line when that element carries text content, such as a Line whose Comment is repeated as inner text, while self-closing Lines parse fine. Every Line should keep its Id and Comment whether or not it has text, in document order.

Right now the element branch of the read loop calls ReadString and trims the result before it even switches on the element name. For an element with text, ReadString consumes that text and leaves the reader on the end tag. By the time the "Line" case calls GetAttribute(0) and GetAttribute(1) to feed data.AddLine, the reader is no longer on the start element, so the attributes are not there. Self-closing Lines work only because there is no text to read past. I will move the ReadString call into the "Line" case after the attributes are taken, with a comment explaining why. I need to check that no other case depends on value being read early. If one does, it needs its own read after its attribute access.

A test should mix self-closing Lines with a Line that has text, here "Shop". It should assert that the Ids come out as 1, 2, 3 and the Comments as Office, Shop, Desk. That covers the case that breaks now, and it confirms that reading past the text still leaves the loop on the following sibling Line.